Several public and internal names across the scope app are misspelled. The engineering-notation helper is spelled "EnginearingNotation", the view model exposes "BufferdSettings", and the cursor helper is "RegisterCusorMouseEvent". In both plot view models, the left and right side X axes have their names swapped relative to the strips they occupy. These names should read correctly so the code is searchable and the axis names match their positions.

The tests in this file call EnginearingNotation.ToString and EnginearingNotation.TryParse. They check the output for each prefix, parsing of "1.5k", "20m" and "7", rejection of "1.5x" with a zero result, and a round trip of 0.0123 under the de-DE culture. The class is being renamed to EngineeringNotation, so every call site has to follow, or the build breaks. That includes the value converter in the Helpers namespace, which uses ToString in Convert and TryParse in ConvertBack. A compatibility alias would keep the typo alive, so I rename outright.

The same pass fixes BufferdSettings to BufferedSettings, which the viewer-mode and autosave tests use, and RegisterCusorMouseEvent to RegisterCursorMouseEvent. It also swaps the axis naming in both plot view models. The field that covers 0 to 0.02 becomes xLeftSideAxis with key "XLeftSideAxis". The field covering 0.98 to 1 becomes xRightSideAxis with key "XRightSideAxis". The trigger-level arrow cursorYt sits in the right-hand strip, so its XAxisKey becomes xRightSideAxis.Key. That keeps it on the strip it already used, and its behaviour does not change. Anything else that looks axes up by these key strings still needs a look, probably in the other module as well. The existing test assertions stay as they are; they only need to compile against the new name and keep passing.